The tests are too loose in two places. The frame-rate check passes for any rate from 1 to 200, so it would not catch a game running too slow or too fast. And after the HUD checks, nothing shows that pad 1 pressing B on the logo screen reaches the title screen. Tighten both to catch real regressions.

The frame-rate test runs 90 frames, then reads the private frameRate field from DebugComponents.FPSComponent by reflection. It then asserts only InRange(Rate, 1, 200). A range that wide would pass if the game loop stalled to a few frames a second or ran unthrottled. The harness probably steps at a fixed 60 Hz, so I narrow the range to 59–61. That keeps one frame of slack either way for counter rounding. Asserting exactly 60 would be brittle if the count crosses a boundary.

In the other test I add a logo-screen step after the HealthBar/IsTrial asserts. I open a LogoScreen, tap B on pad 1, and wait up to 60 frames until ActiveScreen is a TitleScreen. This checks that a non-primary pad can skip the logo. Tapping with Buttons needs Microsoft.Xna.Framework.Input and the static Tests.Pads import, so I add both usings. The 60-frame limit should allow for any transition while still failing fast if the skip is ignored.